The Ein and Ssn property setters strip dashes using a local variable literally named `var`. That name is legal but confusing, since it shadows the contextual keyword. Rename the locals so the setters read clearly. Behaviour must not change: dashes are still stripped, and null or empty values still pass through.

Both setters copy the incoming value into a local called `var`. If it is neither null nor empty, they replace every "-" with an empty string, and either way they then assign the result to the backing field (`_ein` or `_ssn`). The C# compiler accepts `var` as an identifier because it is only a contextual keyword. Still, "var var = value" is hard to read, and a reader has to stop and check which `var` is the type and which is the name. The fix is a rename to something meaningful, `ein` and `ssn` respectively. That way each setter's local says what it holds.

I am keeping the structure as is and not folding it into a single expression. The goal is readability without touching logic. The comments already describe the normalisation and stay accurate. Nothing outside these setters references the locals. A test should still pin down three things: "123-45-6789" stores as "123456789" for Ssn, the same dash stripping for Ein, and that null and empty pass through unchanged.